On the edit sender address page, the address suggestions list does not show usable rows: its items have no template describing how each suggestion looks. Each suggestion should appear as a proper row, so users can recognise and pick an address while editing their sender details.

The constructor stores `_currentSender` and calls `InitializeComponent()`. It then sets `FromMore` and `Navigation` on the `EditSenderAddressViewModel`. Nothing gives `AddressList`, which is used as a bindable layout, an item template. Its items therefore have no defined view, and the suggestions do not show as real rows. I will build the template in code with a helper, `CreateAddressSuggestionTemplate`. I attach it through `BindableLayout.SetItemTemplate` right after `InitializeComponent()`, because that is the first point where `AddressList` exists. This also puts it in place before the view model is configured and suggestions arrive. Several pages in this project already build their views in code, so I prefer a code template over more markup.

The file also refers to `Application`, and that name is probably ambiguous among the imported namespaces. An alias to `Xamarin.Forms.Application` settles it without fully qualifying each use. Whether the ambiguity comes from the `Xamarin.Essentials` import still needs a look. A test should check three things. A list of sample suggestions should render one row per item with the expected text. An empty list should render nothing. The page should still build when opened from settings and from the send-money flow.